Rhino curves are turned into IFC curves through several differently named entry points, and these may not behave the same way. Swept disk solids and profiles (arbitrary closed, with voids, extrusion outlines) should all go through one conversion path. The same Rhino curve should then give the same IFC curve wherever it is used, and the ids of the new entities should always be recorded.

Today the swept disk solid code converts its directrix with IfcBoundedCurve.convert. One path turns KeepBounded off, and the internal constructor sets MaintainSense. Other callers use createFrom, IfcCurve.convert, IfcCurve.Convert or ConvertRhinoCommonCurve. That spread is the problem. I am bringing it down to one static routine on IfcBoundedCurve with the signature (db, curve, options, ids). It maps a polyline to IfcPolyline and an arc to a trimmed circle. A polycurve becomes a composite of its converted segments. A NURBS curve becomes a B-spline from IFC4 on. Anything else falls back to sampled points.

Both call sites here only change which routine they call; the arguments stay the same. I still need to check that the routine honours KeepBounded and MaintainSense, because only Tolerance is used in the part I am relying on. It returns null for a null curve or a failed segment. IfcSweptDiskSolid passes the result on without checking it, so that needs a look too.

Tests should check that an arc directrix comes out as an IfcTrimmedCurve, that a polycurve gives an IfcCompositeCurve, that the trim parameters are filled before IFC4, and that the ids list holds every new entity.